Two methods hold a throwaway local string named `arg` that does nothing useful. GetDeviceInfo puts an empty string in it only to place it in the command object, and RunCommand fills it and then copies it into `result`. I want these temporaries gone so both methods read plainly, with behaviour left as it is.

In GetDeviceInfo, `arg` is set to string.Empty and used once, as the value of the "getdeviceinfo" key in the JObject. Writing string.Empty directly gives the same JSON. In the send/receive method, `arg` starts empty, takes the decoded response when data arrives, and is then copied into `result` whatever happens. On a timeout, `result` therefore gets an empty string.

The catch is that timeout path. If I decode straight into `result` and drop the copy, `result` keeps whatever value it had before the `if`, not string.Empty. I still need to look at where `result` is declared and what it starts as. If it starts as string.Empty, nothing changes. If it starts as null or something else, callers such as GetDeviceInfo, which parse the returned JSON, could act differently on a timeout. A test should cover the no-response case and assert the returned value, plus a normal response returning the decoded text.